Controller code that takes the typed HTML helper from the services and calls cNameFor to name a field fails, because that helper belongs to no view. It should instead return the same dotted field name that a view would give, so controllers and views agree on field names.

Today cNameFor just forwards to html.NameFor(expression). A helper resolved from the services in a controller is probably never contextualized with a ViewContext, and NameFor then throws InvalidOperationException. Contextualizing it from the controller would mean building a ViewContext there, which is heavy. I can't easily check in advance whether the helper is usable, so I keep the normal call for views and catch only InvalidOperationException. In that case I walk the expression's member chain from the body upward, prepending each member name, and join the names with dots. The result is the "A.B" a view gives for m => m.A.B.

The body may be a UnaryExpression, such as a Convert when the result type is object or a boxed value type. I unwrap it first. Otherwise the walk would find no member and return an empty string. The walk stops at the first part that is not a MemberExpression, which normally is the lambda parameter. The fallback uses no view state, so any field prefix a view would add does not apply. Tests should pin down three things. A controller-resolved helper should return "A.B" for a nested member and the plain name for a converted value-type member. A helper inside a view should still get NameFor's own result.